Some members of the chart host and related types have unclear or awkward names. The collection of open charts has an unreadable name, and the active chart is reached through a bare method. Several simple read-only values, such as an instrument's low, high and half spread, a trade form's quantity box and a window's busy flag, are exposed as parameterless method calls. Callers in the test and automation code should be able to read these as named properties, for example a Charts collection and an ActiveDocument. Every logged value and every check must stay the same.

In this file the profile-switching check reads Owner.chartHost2.eiu.Count after each step. It removes the last chart by indexing eiu at Count - 1, and it logs the counts in a fixed order. Elsewhere the code calls instrument.Low() and HalfSpread(), form.QuantityBox() and Exporter.Current.QuantityBox().Value. The related files follow the same pattern with chartHost2.A() for the active chart, ActiveWindow.IsBusy() and StatusText(), ItemCount(), SelectedArgb() and chart.Series.eua for the candle list. None of these names says what it holds, and the empty parentheses make cheap state reads look like actions.

The need is readability, not behaviour. I want the chart list exposed as Charts, the active chart as ActiveDocument and the candle list as Bars. The value-like members become properties: Low, High, HalfSpread, QuantityBox, IsBusy, StatusText, ItemCount and SelectedArgb. I could keep the old members and add wrappers beside them. That would leave two names for the same thing, and the unclear names would keep spreading, so I rename in place and update every caller. Members whose meaning I have not settled, such as chartHost2.eiy and chartHost2.b(), stay as they are for now.

Turning a method into a property is only correct if reading it has no side effects and is cheap enough to repeat. Low is read twice in a single ternary when building the order dictionary. The other files scale it by 1.05 and 1.07 and use it to set a band around the value. If the getter computed anything stateful, repeated reads could disagree, so I need to confirm that each getter returns the same value the method did. QuantityBox is read once to find the TextBox and later again for its Value in CloseWithValue. The property must return the same control instance each time, not build a new one.

The profile-switching check depends on order, as its comment says: each count is taken right after the step before it. Charts must therefore be the live collection, not a copy taken once and then reused on later reads. Otherwise the counts for pywZaman, pywJRS, pywGFF and pataSon would all repeat the first value. The places that iterate a snapshot through ToList() keep doing so, so removing charts during the loop stays safe. The edge case where no chart exists still throws when indexing Count - 1, as before. The nearby comments still mention eiu, and I should probably update them to the new name so they do not point at something that no longer exists.

Beyond this file the renames touch the chart host, the instrument, the trade form, the chart window, the color picker and the series type. Every call site in the project has to move to the new names, including any I have not yet searched. A full build will catch misses for methods turned into properties, because the old call syntax stops compiling. I will also search for leftover mentions in comments and in reflection or string-based lookups, if there are any.

For tests, the log lines these checks produce should be identical before and after. That covers the five chart counts in the profile check, the half-spread value, the quantity box text and value, and the input box's decimal places, increment and starting value derived from Low. A test should also pin down that reading Charts.Count after RemoveChart reflects the removal, and that ActiveDocument returns the same panel the old accessor did.